The launcher's graphics-settings code is hard to read. Its pointer casts are wrapped in `unchecked(...)` even though these casts involve no overflow-checked arithmetic, and there are redundant temporaries and needless `unsafe` markers. I want the code tidied so it reads plainly, without changing what gets written to the config file.

The save path in this file reads the chosen display mode through Module1.yy. It reads the multisample type through Module1.za, using the adapter pointer offset by 20 for fullscreen or 40 for windowed. Both pointer casts are wrapped in unchecked(...). Converting a pointer to another pointer type never raises an overflow check, so the wrapper does nothing and only hides the intent. I'll drop it and keep the same offsets and indices, so the values written by File.WriteAllLines stay the same.

The same pattern shows up in the main form's fill routines, so I'll clean those in the same pass. I'll also read width, height and refresh directly as uint instead of casting int to uint. I'll drop `unsafe` from InitializeComponent if nothing in it uses pointers, and collapse the `result` temporary in Main. A check should confirm that the resolution and AA lists, and the saved config lines, match what they were before for the same selections.